Boss AI data uses bare numbers for what a state does and for how a condition compares. For example, 0 means idle and 1 means greater. Anyone reading or writing boss logic has to guess what these numbers mean. We want these values to have readable names, so that boss state and condition code can be understood and edited without mistakes.

XLCondition holds a short operotor, and XLState carries values[0], which SkyBoss.ChangeState reads to decide the behaviour. Both are plain integers today, and their meanings live only in the SkyBoss logic. In operotorcmp, 1 means greater, 2 means less, and any other value means equality. The state kinds run from idle through die, 0 to 7. I'll give them named constants on the data classes themselves, because that is where the raw values sit and where readers look. I'm not using an enum, because the fields stay short and int to match the serialized data, and changing the field types would break loading.

Equality has no named constant on purpose. Any value other than GREAT or LESS compares for equality, and a comment says so, rather than claiming one particular number. SkyBoss, which is probably the main consumer, should switch from literals to these names. That swap must keep behaviour identical. A test should check that each state value still sends ChangeState to the same branch, and that operotorcmp with 1, 2 and some other value still gives greater, less and equal.